DatabaseTools still resolves its database folders through the BrivorioInfo helper and the BRIVORIODataPaths enumeration. The rest of the add-in is moving to EspritInfo. Copying the EDM template to the user's databases folder should use the same path source as everything else, so that every part of the add-in agrees on where the files live.

When DatabaseTools creates the user copy, it asks BrivorioInfo.GetUserDataPath for the UserDatabases folder and builds the destination UDalvoVia-EDM.mdb there. It then asks BrivorioInfo.GetAppDataPath for the TechnologyFolder and copies DalvoVia-EDM.mdb from its DalvoVia\Cyberio subfolder. DataHelpers is switching to EspritInfo and ESPRITDataPaths, and the main form's file watcher already uses them. If this class stays on BrivorioInfo, the copy could land somewhere other than where GetUserPath and the watcher look. It also keeps a dependency on a helper that is being phased out.

The fix is a direct swap of the two calls, with the same enumeration members, UserDatabases and TechnologyFolder. The file names, the overwrite prompt and the error message box stay exactly as they are. I still need to check whether this file's imports resolve EspritInfo without a namespace prefix, because the main form is dropping its IxriRia qualifier. A test should confirm that the copied file's full path matches DataHelpers.GetUserPath.